Several scripts in the Unity project carry needless clutter, and it shows up as compiler and analyzer warnings as well as noise when reading. Locals such as the GameObject returned by Instantiate for sound effects and backgrounds are assigned and never used. Temporaries are held only to be returned or called once. ToString() is called on values that are already strings, and one expression has redundant parentheses. The code should be cleaned up so these warnings go away and the scripts are easier to read. Runtime behaviour must stay exactly the same.

In WorldScript, UpdateInventory fetches the ButtonWizardScript component from nine buttons, stores each in its own local (script1 through script9), and calls UpdateVisibility(playerData, ScriptGame) on it once. The buttons come in three groups: ButtonWizardSlow, ButtonWizardVisibility and ButtonWizardDouble, each numbered 1 to 3. The sound helpers, PlayWindSound's body along with PlayCoinSound and PlayKeySound, assign the result of Instantiate to a local named Sound when SoundOn is true, then never read it. SceneExists stores the result of Application.CanStreamedLevelBeLoaded in a bool and returns it straight away. None of this is wrong. It is just noise that the IDE and compiler flag as unused variables or needless temporaries.

The goal is warning-free, tighter code with identical behaviour. Since each local is read at most once, I can inline every one of them. The nine component lookups become chained GetComponent<ButtonWizardScript>().UpdateVisibility(...) calls. The Instantiate calls become bare statements, because Instantiate's side effect of creating the object is all that matters. SceneExists returns the API call directly.

I considered a broader refactor for UpdateInventory, such as putting the nine buttons in an array and looping over it. That would change the serialized fields the inspector relies on, or add a parallel collection to keep in sync. It is out of scope for a pure cleanup, so I keep the nine explicit fields and the same call order. Caching the components in Awake is also tempting for performance, but it changes when lookups happen, and that is a behavioural change I don't want to mix in here.

One edge case needs care. If any button lacks a ButtonWizardScript, GetComponent returns null and the call throws. That holds both before and after, because the chained form dereferences the same way the locals did, so null handling is unchanged. The SoundOn guards around the Instantiate calls stay exactly as they are. Dropping the variable does not affect object lifetime, since the instantiated prefab lives in the scene regardless of any reference to it.

The same patterns appear elsewhere and should be cleaned in the same pass. MenuManagerScript has an unused background local in CreateBackground and the identical SceneExists temporary. GameScript's InitBackground has another unused background local. DataLoaderScript calls ToString() on temp[2], which is already a string from Split. ButtonQuestScript calls ToString() on the result of GetStringMMss, which I expect returns a string; I should confirm that before removing the call. ButtonQuestScript also wraps b in needless parentheses when assigning button.interactable. Each of these edits preserves semantics.

There is little logic to test here. A regression check should confirm the following. Entering the world scene still updates visibility on all nine wizard buttons. Wind, coin and key sounds still spawn only when Settings.SoundOn is true. SceneExists still returns the same result for valid and invalid build indices. Quest buttons still show their number and best time and toggle interactability. Backgrounds still appear in the menu and game scenes. A clean compile with the unused-variable warnings gone confirms the intent.